In the template-picking form, if I tick a template's VIBOR box and then untick it before pressing OK, that template's lines still get added to the order. Only templates that are actually ticked when OK is clicked should add lines. Otherwise users end up with unwanted material and work lines that they have to find and delete by hand.

On OK the form calls GetChanges(DataRowState.Modified) on productionDataSet.TEMPLATE, so `table` holds every template whose VIBOR was touched. The loop then adds lines for any row where VIBOR is not DBNull. A box that was ticked and then unticked leaves the row Modified with VIBOR set to false, not DBNull. That row passes the test and adds lines. The fix is to require VIBOR to equal true. Using Equals(true) also treats DBNull as not ticked without a cast that could throw. I prefer this to reverting unticked rows before GetChanges, because the check stays in one place in the loop.

`table` is public, and its summary and the inline comment claim it holds only ticked templates. Both need rewording to say it holds ticked and unticked rows. Any caller that reads `table` still needs a look in case it relies on the old meaning. If every touched row ends up unticked, `table` is non-null but no lines are added. GetNextNum is still called in that case, and that is worth checking. A test should tick and then untick one template, tick another, press OK, and assert that only the second one's lines appear.